The "see all" favourites screen doesn't reliably show every offer a member has saved. It seems to show only what Home already had, so offers favourited from search can be missing. It should list every saved offer, because that is the point of the screen.

Today the favourites screen's Initialize sets the menu icon and notification badge, then calls RefreshControls straight away. So the list is built from whatever saved offers were already loaded, probably only Home's preview. Offers favourited afterwards from a search don't show up. The fix is to make Initialize async and wait for ElvaDexManager.DownloadSavedOffers between ShowLoading and HideLoading, before RefreshControls. The full set then comes from the server when the screen opens, instead of trying to keep Home's partial copy current from every place that toggles a favourite. Because Initialize becomes async void, a failure in the download probably needs a look, so the loading dialog doesn't stay up.

The test should follow a real path. Search "surf" and favourite two results, then search "jigsaw" and favourite one. Open the screen from bt_main_see_all_favourites. It checks that the member has five favourites, so probably two already existed. It then checks that listview_offers contains all five titles, both the older ones and the new ones.